The driver's Hermes forms code still lives under the old GALVONIA.WelraNor namespace. It should sit under GALVONIA.ZalmetroDRV across the project, including the Label widget. Otherwise the forms code stays split between two product names, and callers cannot reference one consistent namespace.

The Label widget, a TextWidgetBase marked with WidgetType.LABEL, is declared in GALVONIA.WelraNor.Hermes.Forms. It imports WelraNor.Utils, Hermes.Resources, Hermes.Commands and ProtocolLayer. This file has no logic tied to the name, so only the namespace declaration and the using directives change. GALVONIA.Utils is a separate shared namespace and stays as it is. Label has to move together with Widget, the other form classes and Frontend. If they moved separately, the Forms namespace would be split, and each half would lose sight of types in the other.

Beyond the using lines, I need to search the whole project for fully qualified WelraNor references: aliases, inline type names in Paint and List, and the "GALVONIA.WelraNor.Hermes.Frontend" logger name string. Reflection that finds widgets through the WidgetType attribute probably matches on attributes and not namespace strings, but I should check. In the Paint file, the WelraNor.Hermes.Exceptions and WelraNor.Exceptions imports get dropped rather than renamed. A test should check that the project builds and that a Label is still created for WidgetType.LABEL.